Compras > Mermas and Productos > Mermas should let a user record a waste against a line of the branch's latest purchase and then see it listed, with the branch's stock of that product lowered by the quantity. Today the option is not complete or working end to end.

In this partial file of mdiMenuPrincipal, ComMermas_Click and ProMermas_Click both just call AbrirOpcionMermas, which lives in another partial file. That routine opens frmMermas maximized as an MDI child, setting server, database, DGyCP, warehouse code and name, and user. The option's pieces are split across files. The dialogs ucMermas needs for new and recorded wastes, and the supplier-name lookup ucMerma calls, probably still have to be supplied. Without them option 058 does not build or run as a whole.

I'm gathering both handlers and AbrirOpcionMermas into one region for option 058 in a single partial file, next to the other menu options. I keep their Handles clauses and behaviour unchanged, so both menus still share one routine. Because these are partial classes, each handler has to leave this file when it is defined there, or the build fails on duplicate members. A test should open ComMermas and start a new waste. It should check that accepting with no quantity is refused, then save a quantity from a purchase line, and confirm the waste is listed and stock drops by exactly that amount.